The menu scripts use vague throwaway names for loop and local variables: `obj`, `temp`, `tempButton`, `temple` and `be2`. These make the code harder to read and review. I want them renamed to say what they hold, with no change at all in behaviour, so the next person working on the menus can follow the code easily.

In TopLevelMenuItem, Expand, Contract, InitAndContract and Sleep all loop over state.menuItems with a loop variable called `obj`. Expand and Contract toggle each item's GameObject active or inactive. InitAndContract also calls Init on each item. Sleep calls Sleep on each item. `obj` says nothing that the type InteractMenuObject doesn't already say, and these entries are menu items, so I'll call each one `item`. This is purely a local rename inside each foreach. The visible members state.contracted, state.Clear and myText.color stay as they are, so nothing observable changes.

The same cleanup covers OptionsMenu. `temp` becomes `index`. It still has to be a per-iteration copy of i, because the lambdas capture it, and the existing comment explains why. `tempButton`, `temple` and `be2` get names that describe what they hold. I'm keeping the loop structure and the listener wiring exactly as they are. No test should need updating. If anything, a quick check that the menus still expand, contract and sleep correctly confirms the rename is behaviour-neutral.